The native Jolt bindings sit in a top-level `Jolt` namespace, outside the library's own `Ellatix.JoltApi` namespace. That leaks an unrelated root namespace to every consumer and risks name clashes. The bindings should live under `Ellatix.JoltApi`. The two-body constraint base types should also let derived constraint handles be recognised generically.

Today every wrapper file pulls in the bindings with `using Jolt;`, `using static Jolt.PInvoke;`, or an alias such as `JoltPInvoke = Jolt.PInvoke` or `PInvoke = Jolt.PInvoke`. The bindings are moving under `Ellatix.JoltApi`, probably as a type named `Jolt` that nests `PInvoke`. Once that happens, a plain namespace import of `Jolt` no longer resolves. Each plain import becomes `using static Ellatix.JoltApi.Jolt;`. The aliases and static imports need the fully qualified `Ellatix.JoltApi.Jolt.PInvoke`, because alias targets are resolved without help from the file's other usings. Some files declare the namespace before their usings, and those still need a check. The remaining files also need the same treatment, including any generated code.

Separately, I want a way for handle types built on `TwoBodyConstraint` and `TwoBodyConstraintSettings` to declare that relationship. I am nesting an empty generic interface in each, with the self type as its parameter, so members can probably be added later without reworking every implementer. The main thing to pin down is that the whole project compiles and that no type remains in a root `Jolt` namespace.